The two methods that read backup records from the SQLite database, the list loader and GetBackupPresence, still use local names borrowed from the Bluetooth device code: btDevicesTableName and cdBtDevices. They actually query the backup table, so a reader has to double-check each time that no device table is involved. I want these locals renamed to reflect what they hold, with behaviour left exactly as it is: same queries, same parameters, same results. This is a readability cleanup to make the backup code easier to maintain and review.

Both methods read the table name from BackupTableName. The list loader gets it through CommonResources.Instance, and GetBackupPresence gets it through CommResources. Each then builds a SqliteCommand that selects from that table: the list loader filters by ConverterID LIKE @ConverterID when _converterID is not null and otherwise selects every row, and GetBackupPresence filters by FileID LIKE @FileID. Even so, the string variable is called btDevicesTableName and the command is called cdBtDevices. Those names probably came over when the code was copied from a device-table method. They suggest the code touches Bluetooth devices when it does not, and that is the whole problem.

I will rename the string to backupTableName and the command to cdBackups in both methods, and change every use in the same spot. That covers the declaration, the assignment in each branch of the converter filter, the Parameters.AddWithValue calls, and ExecuteReader. Other names might work, but these follow the existing pattern of "table name" for strings and a cd prefix for commands, so the diff stays small and in keeping with the rest of the code. I am not going to touch the SQL text, the parameter names, the null-coalescing of FileID, or the DataTable loading that counts rows in GetBackupPresence. That code loads every matching row just to count them, and its comment already says so. Changing it is a separate decision and does not belong in a rename.

These are all locals, so nothing outside the two methods can depend on them, and no other file needs to change. The main risk is missing one use and leaving the code unable to compile, so a build is the real check. Behaviour should be identical. An existing or quick test that lists backups with and without a converter ID, and checks presence for a known and an unknown FileID, should give the same results before and after.